The test table helper that puts a board into trick play hands the board's own trick, hands and seats to the state's reset and move tracker by reference. We need a new test proving the seat passed the two of clubs leads it. The helper's "no playable card" failure should read as a plain failure.

Right now the helper ends its search for a card seat 0 can play with Assert.True(false, …). That is an awkward way to fail a test, and Assert.Fail says it directly with the same message. The bigger issue is the setup step. It calls State.Reset(ref board.d) and State.moveTracker.W(ref board.i, ref board.n), which pass the board's members straight through as ref arguments. That probably either fails to compile if those members are not plain fields, or lets the callees rebind what the board holds.

I'll copy board.d, board.i and board.n into locals and pass those by ref instead. The locals still point at the same trick, hands and seats, so anything added to them stays visible through the board. After that, board.g, stage and t are set to start play the same way as before. The new test does the pass, then moves the two of clubs into the pile going left to North. It should check that board.d[0] is that card and that resumeColumn is 2.